When a compile-time registration exposes one implementation under several service types, resolving it through one type and then another gives separate instances, even when it is meant to be a single shared instance. One registration should behave as one instance across all the types it names, whichever type is asked for first, as it already should for registrations made at run time.

Today `CompileTimeRegistrationsReader.Read` calls the generated `GetRegistrations(serviceType)` on each request. That lookup returns the registrations for every service type of the matching implementation, and the reader keeps only those whose `ServiceType` equals the requested type. A later request for another type of the same implementation runs the lookup again, and it probably builds fresh registrations and fresh sources. So each service type ends up with its own source and its own instance. Comparing or deduplicating sources afterwards would not help, because the objects really are distinct. The fix is to keep the sources from the first lookup. I'll give the registry a `Dictionary<Type, IServiceSource[]>` and pass it into `Read`. On a miss, I group the lookup result by `ServiceType`. The requested type's group is always stored. The other groups are stored only if their type has no entry yet, so an earlier answer is never replaced.

There are edge cases. A null lookup result, or a lookup with no group for the type, stores an empty array, so the miss is remembered. The dictionary is not concurrent, so I lock on it and return an array instead of a lazy iterator. A test should register one compile-time implementation as a singleton under two interfaces, resolve the two interfaces in both orders, and assert that the instances are the same.